In a stitching level, once the player starts the sewing machine, dragging the machine again still counts as a fresh start. The mode 3 start logic can run a second time while sewing is under way, or after it has finished. Later drops on the machine should do nothing, so the finish screen, the flowers and the next buttons come out once and as expected. Separately, the sparkle burst when a needle or thread is placed should show even when there is no audio manager.

StitchLevel moves levelMode from 0 (needle) to 1 (thread) to 3 (start the machine). In mode 3, EndDrag turns on the machine's Animator and does the rest of the start work, but levelMode never moves past 3. Every later drag of the machine therefore runs the same branch again, which probably restarts or re-schedules the sewing while it runs and again after it is done. The fix is to give the running state its own value, 4, and set it at the end of the mode 3 branch. EndDrag then matches no branch and a drop does nothing. BeginDrag's guard also has to change from `!= 3` to `< 3`. Otherwise in mode 4 it would call int.Parse on the machine's name, which is probably not a number, and would overwrite curId, which still holds the chosen thread index.

The test should drag and drop the machine just before sewing ends and check that the finished state still appears on the original timing. It should then drag it again after completion, run another full sewing time, and check that the nextBtn set is unchanged. While in EndDrag, I am moving particle.Emit out of the audioMngr null check in modes 0 and 1, since the visual feedback should not depend on whether audio exists.